The statistic action types only cover a few learning-tool and training actions. The statistic service also runs supplier and sender-group statistics, sender-group and supplier-address training, the document pool, triggers, analysis, file statistics, discovery checks and doctype classification performance. These need to be recorded and queued under their own action types. Callers also need one consistent answer to whether an action works on a sender group or on a single sender.

Today the ActionType enum ends with RecognitionFromLearningToolForSenderGroup. It also includes RecognitionForTrainingForSenderGroup and SenderGroupStatisticFromLearningTool. The statistic service, now split into partial files, handles many more kinds of work: SupplierStatistic, SenderGroupStatistic, SenderGroupTraining, SupplierAddressTraining, P3_DokumentenPool, Trigger, TriggerUsecase, ANALYZING, FileStatistic, CheckDiscovered, CheckDiscovered2 and StatRecognitionPerformanceClassificationByDoctype. I append these after the last existing member so the existing members keep their implicit numeric values. That probably matters if the values are persisted. Some of the names, such as CheckDiscovered2 and the uppercase ANALYZING, are unclear, but I keep them as they are because other code will refer to them by name.

Callers probably branch on whether an action targets a group, much as Supplier now chooses between its own id and -1 for the statistic. I add an IsSenderGroup extension method on ActionType rather than scatter comparisons. It returns true for the three existing sender-group actions plus SenderGroupStatistic, SenderGroupTraining and P3_DokumentenPool. Including P3_DokumentenPool is a judgement I should check against its callers. A test should pin that exact set and return false for every other member, SupplierStatistic included.